Several local variables in KitchenMonsterAnimator have names that mislead or look like typos. The face-bobbing value is called `rotation` even though it is a vertical position offset. The face renderer in the culling loop is called `somerenderer`. The two closed-pupil eye lookups are called `lineEye` and `rineEye`. Anyone reading the bobbing, culling or line-eye code has to work out what each variable really holds. I want these names to describe their contents, with no change in behaviour, so the file is easier to maintain alongside the similar cleanup going on in the other kitchen scripts.

The face-bobbing method samples `faceOffsetBobbingCurve` from the kitchen room's nodes manager. It uses `Time.time` plus a small per-monster offset from `_nodeIndex % 4`, then scales the result by `factor`. That value is added along the world up direction, converted into the pivot's local space, to `_originalLocalPosition` and assigned to `facePivot.localPosition`. So it is a displacement, yet it is stored in a variable named `rotation`, which suggests an angle. The culling setup loops over `renderers` and adds every renderer that has neither `alwaysRenderMaterial` nor a name containing `eyeKey` to `_culledRenderers`. The loop variable is the vague `somerenderer`. In the line-eyes branch, `lineEye` and `rineEye` hold the left and right `*_eye_pupilClosed_GEO` objects. `lineEye` reads as "line eye" but actually means the left one, and `rineEye` is a misspelling of "right".

None of this is a functional bug. The cost is that a reader can misread the code. Someone seeing `rotation` might assume the curve should feed a rotation and "fix" it the wrong way. The `lineEye`/`rineEye` pair hides the left/right symmetry, which makes it easy to cross the two eyes up in a later edit. The same sort of renaming is happening in other files, such as `flag` becoming `isHeld` in the toy script, `num` becoming `halfRange` or `turnSpeed` in the vacuum, and `idle` becoming `lookDir` in the monster eye. This file should follow the same convention.

The new names are `bobOffset` for the curve value, `faceRenderer` for the loop variable, and `leftLineEye` and `rightLineEye` for the closed-pupil lookups. I could have switched to `l_`/`r_` prefixes to match `l_eye_pupilOpen` and `r_eye_pupilOpen`. I prefer spelled-out camelCase because these are locals and the neighbouring files use that style. I am also not touching the field names, since they are probably serialized or referenced from elsewhere. I will leave the odd spacing in `sharedMaterial=` and the trailing whitespace after `&&` as they are, to keep the change limited to renames.

All four names are locals that are used only inside the lines I am editing, so nothing outside the method depends on them. I still need to check that none of the new names shadows a field or parameter in the same scope. A field called `bobOffset` or `faceRenderer` elsewhere in the class would simply be hidden by the local, so these lines would still read the local value. The existing comments on the bobbing offset and on line eyes reusing the open-pupil objects stay accurate after the rename.

Behaviour should be identical, so a test only needs to confirm that nothing moved. The face pivot's local position should follow the same curve-driven offset for a given `factor` and `_nodeIndex`, and should return to its original pose when the factor is 0. The culled renderer list should contain the same entries. For monsters with `hasLineEyes`, the left and right open-pupil objects should end up with the meshes and materials of the matching closed-pupil objects, with the left eye still taking the left mesh.